The wall-view tests click without drawing the view. The additional-beam tests click after drawing it, before and after moving the mouse, as the view does for a real user. Test clicks should behave one way everywhere, so each test exercises the tool the way a user would.

Right now WallViewTests has its own private Click. It calls ShowAll on the view map, converts the point with WCtoDC, and sends OnMouseMove and then OnMouseDown straight to the view map, with no paint in between. AdditionalBeamTests has a different internal Click that paints the view into a bitmap before the mouse move and again before the click. Some tool state probably depends on being drawn, such as snapping or hover highlighting. If so, the wall tests run a different path from a real user and can disagree with the beam tests.

I am moving the painting version into TestHost as one shared Click. WallViewTests keeps its local helper only so it can still call ShowAll first, then hands off to TestHost.Click. Its System.Windows.Forms import then goes away. AdditionalBeamTests calls the shared helper too. The Timber property lookup is also repeated in several test classes, so I am moving it into TestHost. The existing wall-view assertions should pass unchanged, which confirms that painting does not change what they check.